The routine that gives a via the net used by most of the pads it touches, along with the fold step that collects those pads' nets, is very hard to follow. Its locals are named with single letters, and some are extra copies that only hold a value already held elsewhere. Anyone reviewing or fixing the via-net choice has to work out what each letter means first. The aim is to make this code readable with meaningful names and fewer throwaway temporaries. It must still clear counters, collect nets, pick the winning net and break ties exactly as it does today.

The method has three steps. First it resets every net's usage counter: a do/while over Nets, guarded so an empty array skips it. Then it folds AddNetsForObject_predicate over via.GetIntersectingObjects to build a list of distinct pad nets. If that list is not empty, it folds a FolderFactory over the list, seeded with the list's head and a count of 0, and calls SetNet on the winning net. The predicate does the following for each object: it unboxes it as a CFEngineObject and skips it unless it is a pad. It reads the pad's net option and, if there is one, increments that net's counter. It conses the net onto the list only when the counter reaches exactly 1. The logic is sound. The problem is that the locals are called a, b, c, d, e, f, g and h, so the reader has to track which letter holds the count, which holds the collected list, and so on.

I'll rename by role. In the clearing step, a becomes count, b becomes last and c becomes the index i. The folded list becomes pad_nets, the folder becomes most_used, and the fold result becomes most_used_net. In the predicate, the unboxed object becomes engine_obj, the option becomes pad_net and the unwrapped net becomes net. The comment about an empty array making the bound -1 names the old letter, so it changes to name last as well.

Some temporaries carry nothing. The method copies the list d into f and binds the empty list to e only so it can compare the two. In the predicate, the option b is copied into c before c.Value is read. I'll drop these copies: the comparison uses the empty list directly against pad_nets, and the value is read straight from pad_net. I'll also remove the needless parentheses around receivers such as (d).Head and (via).SetNet.

I'm choosing not to go further, even though the code invites it. The do/while with its separate guard could become a plain for loop, and the emptiness test could use IsEmpty rather than GenericEqualityComparer.Equals. Both would probably be equivalent. But the comments describe the guard's role on an empty array, and the point of this work is readability with no chance of a behaviour shift. So I'm keeping the control flow and the equality call as they are, and only naming things. The FolderFactory type and AddNetsForObject_predicate keep their names, because other code may refer to them.

The edge cases must behave as before. An empty Nets array still skips the clearing loop. If no intersecting pad has a net, the list stays empty, and the guard still stops pad_nets.Head from being read, so the via keeps its current net. A net shared by several pads still enters the list only once, when its counter hits 1. Ties still go to the earlier net in list order, which, because the collector conses, is the net whose first pad came last. The clearing still has to come before the fold, as the existing comment explains.

Tests should fix the behaviour rather than the names. A via touching no pads with nets must keep its net. A via touching pads of two nets with unequal pad counts must take the net with more pads. In a tie, the net whose first pad was met last must win. Running the method twice on the same via must give the same answer, which proves the counters are reset. Non-pad objects must be ignored.